The reporting service class is spread over several source files, and each file declares it as a complete, separate class carrying its own copy of the WCF service behaviour and ASP.NET compatibility attributes. This does not build as one service. The class should be a single service, with per-call instancing and exception details in faults declared once and unchanged.

In this file, AsyncReportingService is a plain, non-partial class. It carries ServiceBehavior with PerCall instancing and IncludeExceptionDetailInFaults, plus AspNetCompatibilityRequirements set to Allowed. The other files that hold parts of the service declare it the same way, so the compiler sees duplicate type definitions. I could merge every method into one file, but that makes one very large file and loses the split by topic. Instead I mark every part partial. I can't simply keep the attributes on each part either, because single-use attributes cannot repeat across partial declarations. So I strip them here and in the other parts. Exactly one declaration, probably a dedicated file, needs to keep them so the hosting behaviour stays the same. I need to confirm that before building.

While I'm here, I'll drop usings in this file that look unused, such as the Raldalio.Shared Args, Exceptions and repository interfaces. The build will tell me if any are still needed. Other parts also need their own compile fixes. A test should use reflection to check that the type carries PerCall instancing, exception details in faults, and Allowed compatibility, each once.